Test classes that work without starting a program each prepare the data directory differently. Most set it but do not create its image cache folder, and some do not set it at all. Picture fields save into that folder, so a test that runs first can fail depending on run order. Every such class should get the same data directory and image cache folder that a program's start gives.

Right now FormsTests calls DataDirectoryHelper.SetOrIgnore with a temp "LanviRioTestsData" path and then creates DataDirectoryHelper.DataDirectory. Only EntityFormTests also creates GetImageCacheDir(). UiComponentsTests, SqliteTests, PrintTests and ExportTests only set the directory. ImportTests, TemplateTests and PluginTests don't touch it. SetOrIgnore keeps whichever directory was set first in the process, so a later class's path may be ignored. I create the folder from the getter after setting, so it lands inside the directory actually in force. Whether a class passes then depends on which class ran before it.

I'll put both steps in one shared Friend module and call it from every constructor, and at the start of the PluginTests and FormsTests tests. A base class is the other option, but these classes already differ in base and disposal, so a module call fits better. FormsTests then no longer needs the Helpers import. A test should check that the image cache directory exists whatever class runs first.